When a remote client asks to open a camera whose serial is in the device tree but that cannot actually be opened, such as an unreachable 10003, the reply still says Ok. Clients are misled into thinking the camera is ready. The reply should report a camera error instead.

Today HandleOpenCamera builds a reply with Coordinates.Ok and only switches it to not-found when the serial has no tree node. When a node exists, it calls OpenCamera(camInfo) and leaves the reply at Ok whether or not the open worked. Probably OpenCamera handles a failed open itself and just leaves no entry in _camController. I could change OpenCamera to return a result, but a lighter fix is to check _camController.ContainsKey again after the call. If the serial is still missing, I set the reply to Coordinates.CameraError. The already-open case still gives Ok, and the comment needs updating to mention the camera error when opening fails.

In the same spirit, UniControlException from the step/abort session calls should also become CameraError rather than escape. Toggling DetectExternallyControlledCameras should disable the menu item on failure. The test should open 10001 and get Ok, then send ControlCommand(10003) on the same stream and assert CameraError. Later frames on that connection should still work afterwards.